The PDF batch method in this main-report class is very hard to read and review because most of the fields it touches have opaque, hash-like names. Nothing in the name says which one holds the deserialized contract rows, which controls are the two summary subreports, which value is the firm number, which is the flag that switches the export branch, or which lists collect files for the zip. I want those fields to carry meaningful names, here and in the sibling report classes that share them, with no change to what the reports produce, so the code can be maintained and reviewed safely.

The method loops over the serialized files in DataFile. For each one it deserializes a List<CpmmonContractEntity> into an opaquely named field and sets a date label from the first row's SettlementDate. It assigns that list as DataSource. When HtLeiXing is "SPHT", it splits the rows into a "全部合同" set, which feeds one subreport bound to ContractEquitySummary, and the remaining rows, which feed a second subreport bound to ContractDrevSummary. Each subreport is shown only when its set has rows. The method then exports the PDF along one of two branches, appends paths to a list, and at the end adds that list to another list, zips it with BLL.Compressor.createZip, and returns the GUID-based name. Every one of these fields is named with a long hex-like string, so the logic can only be followed by tracing each use.

The problem is readability, not behaviour. The aim is to rename each field to match its role. The contract rows become lstInfo. The two subreport controls become xrEquitySummarySubreport and xrSummarySubreport, taking the report each one hosts as the guide. The string compared against "False" becomes firmNo. The boolean that is set inside that branch becomes duplexPrinting. The per-call list of exported paths becomes generatedFileList, and the list that is handed to createZip becomes zipFileList. The same hex name for the contract list shows up in several other report classes in this namespace, so lstInfo has to be applied across all of them together. Those classes probably share a base class or a common pattern; I still need to check where the field is declared so that a single rename covers every use.

I'm deliberately not restructuring anything. The LINQ grouping is duplicated in both branches, the new List is created and then immediately overwritten, and the branch flag, once set, stays on for the rest of the batch. All of these are tempting to touch, but mixing a refactor into a rename makes review much harder. Renaming keeps every statement identical apart from the identifier. Some names stay opaque for now: the date label field, the filename suffix field, and the helper whose return value is appended after each PDF. What they mean is unclear from this method alone, and I'd rather not guess.

The declarations have to change too. That means the field definitions and, for the subreport controls, wherever the designer code creates them and adds them to a band. I still need to check whether any saved layout or serialized report definition refers to these controls by name. If it does, renaming the fields could break loading unless the control's Name property is handled consistently. Any reflection or string-based lookup of the field names also needs a search.

As for edge cases, none of them change, because the logic doesn't change. An empty or wrongly typed file still throws on the first-row read and ends up in the catch. zipFileList still includes entries gathered before this call. The returned value is still the GUID name and not what createZip returns. I'll leave those as they are and mention them only as behaviour that carries over unchanged.

For testing, the project has to compile cleanly across every report class that shared the old names. A batch run over a known set of files should then give the same zip contents and the same return value as before. It should cover both values of HtLeiXing, and one case where a summary subreport has no rows and so stays hidden. That confirms the renamed controls are still the ones being toggled and bound.